The guild boss health update in AreaFightInfoView casts both the current and the maximum health to float, which is redundant and clutters the code. I'd like this tidied so the bar ratios read cleanly, with unchanged results, e.g. 300/1200 still fills to 0.25.

Right now the health handler takes the GuildBossHpResp, divides attack_hp by FightInfo.attack_hp_max and defend_hp by FightInfo.defend_hp_max, and casts both operands to float. It then assigns the defender's ratio to MyBloodBar and the attacker's ratio to OtherBloodBar. The fields are probably integer counts. Only one float operand is needed to force floating-point division, because the other side is promoted automatically. So I drop the numerator cast and keep the cast on the maximum.

I keep that one cast on purpose. Removing both would turn this into integer division, and every partial health value would collapse to 0. The result for a given input stays identical, so 300/1200 still yields 0.25. Behaviour when a maximum is zero or FightInfo is unset is also unchanged, since the comment still requires FightInfo to be set first. A quick check should pin partial ratios such as 0.25 on both bars, confirming the division never becomes integral.